Contact sync breaks when a user's Exchange contacts folder includes a distribution list that has changed. The sync aborts, real contact changes are not picked up, and the stored sync state does not advance, so the same failure repeats every run. Changed distribution lists should be skipped while changed contacts are still processed and the sync state moves forward. Related failure paths should also leave the contact cache consistent.

In ContactExist, the loop over syncResponse.UpdatedItems declares its variable as Contact. Any updated item that is not a Contact, such as a DistributionList, makes the implicit cast throw. That exception fires before ress.ContactSyncKey is set to syncResponse.State, so the state never advances. Filtering the sequence with OfType<Contact>() is the smallest fix: non-contacts drop out, contacts still reach updatedItem, and the key advances. The test should set up a changed distribution list next to a changed contact, run ContactExist, and check that updatedItem holds only the renamed contact and that ContactSyncKey differs from the old state.

While in this file I am fixing two nearby cache problems. In the update path, the contact leaves usersExistingContacts before service.GetItem runs, so a failing GetItem leaves the cache without that item. Calling GetItem first keeps the cache whole on failure. When service.DeleteItem throws, the exception is swallowed and the cache is trusted as it stands, so I set alreadyLoadedContacts to false to force a reload. I also want resourceContactList to come from the per-user list that context.GetUserResourceContactList returns for resource.RessID, not from resses. I should check that this matches the resources the rest of the method treats as this user's.